In the F_Filebox_QR form, the special-values combo box and the add-special-value button do nothing when used. The QR code comes out unreadable unless the colours are set first. A helper that should return a property value returns a folder listing instead. The wanted result is that choosing a special value and clicking the add button both work. A fresh QR should be black on white by default. The helper should hand back the property value. Together these make the QR workflow usable out of the box.

Right now the handlers for C_VALORES_ESPECIALES (SelectedIndexChanged and SelectedValueChanged) and for B_AÑADIR_VALOR_ESPECIAL.Click are plain private subs with no Handles clause. Nothing connects them to the controls, so the UI never triggers them. colorFondoQR and colorQR are declared as Integer with no initialiser. Both start at 0, which as an ARGB value is transparent black. Background and foreground are therefore the same, and the code cannot be told apart from the backdrop. There is also a function that builds a folderName string, appends a separator line and then does Return folderName inside the Try. Because of that early return, the Return prop_value after the Try/Catch is reached only when an exception occurs.

I'll add Handles clauses that point at the WithEvents controls rather than wiring handlers by hand with AddHandler in the load code. That keeps the binding next to each handler and matches how the form's other partial files are being wired. For the colours, I'll initialise the fields to Color.White.ToArgb() and Color.Black.ToArgb(). A user who never opens a colour picker then still gets a scannable code. For the helper, I'll keep the folder text as a Debug.Print diagnostic and let control fall through to Return prop_value.

The rest of the form's handlers in the other partial files need the same Handles treatment. The stray actualizar property there probably has to give way to the WithEvents button so Handles actualizar.Click can compile. Tests should cover several things. Selecting a special value should update the target field. Each click of the add button should append the value again. A default QR should render black on white. The helper should return the property value rather than the folder listing.